On Mono, when the ladder editor shows a message box, no control has the focus after the box closes. This covers refusing a contact in the last column, confirming Insert > Row or Column when the last row or column is in use, and confirming Delete > Network. The ladder grid no longer gets its keys until the user clicks back into it, so keyboard editing breaks after every such box. The ladder should have the focus again once any of these boxes closes, whatever the answer. Tests should hold this in place.

Today the insert handlers on AnaSayfa check row 15 (for Insert > Row) or column 15 (for Insert > Column). If any cell there holds something, they call MsgBox with mesaj(63) or mesaj(64) as OkCancel. They act on the answer and return. The path that refuses a pasted or keyed element when col_check fails calls reload and MsgBox(mesaj(62)) and exits. None of these paths hands focus back. On Windows the owner's last focused control takes it back, but Mono gives it to no control. So DataGridView4, the ladder grid, loses its keys.

The fix in AnaSayfa keeps the answer in a local and calls DataGridView4.Focus() before acting on it, so both Ok and Cancel restore the focus. The refusal path calls Focus right after its box. Delete > Network also asks first, so its handler probably needs the same call; I still need to check that handler. Other paths that go through boxes or dialogs also need a look: F6 Replace, the PLC job dialogs, and the monitoring error.

In LadderTests I add a helper, Sorulu. It takes a menu item and an answer. It starts PerformClick on the UI thread, answers the box, finishes, and asserts that main.DataGridView4.Focused is true. Hücre takes row then column, and the cell at 15,15 lies in both the last row and the last column, so one filled cell there triggers the question for RowToolStripMenuItem and for ColumnToolStripMenuItem. Answering Cancel to each must leave it starting with "NO;". For NetworkToolStripMenuItem, No must keep cell 0,0 non-empty and Yes must empty it. Running No first means the Yes case still has content to delete.

The refusal gets its own test. I put a coil ("Q;Q 0.0…") at column 14 of row 0. Insert > Column at cell 0,0 shifts it into column 15 and brings that column into view. Then I set the current cell to 15,0 in DataGridView4 and press O, a normally open contact. The box text must equal mesaj(62). The coil must still start with "Q;", and the ladder must be focused afterwards. The key press has to run inside Begin, because the box blocks the UI thread until it is answered. The same focus assertion also belongs in the dialog and PLC job tests: the Replace dialog opened with F6, the upload and compare jobs, and monitoring ending with mesaj(229).